In GetDownloadSize, the local variables have misleading names: one called mbLimit actually holds the size converted to megabytes, and dlSizeQuotient holds the size in kilobytes. The names should say what each value holds, so the formatting logic reads correctly and is easy to maintain, with no change in behaviour.

GetDownloadSize picks a unit from dlSize. At or above MB_LIMIT it divides by MB_LIMIT and formats the result with "N1" plus "MB". At or above KB_LIMIT it casts dlSize / KB_LIMIT to int and appends "KB". Otherwise it falls to a final branch. The problem is naming. mbLimit sits next to kbLimit and the MB_LIMIT constant, so it reads like a threshold, but it holds the converted megabyte value. dlSizeQuotient describes how the value is computed, not what it is. I am renaming them to dlSizeInMB and dlSizeInKB. kbLimit probably has no use in the parts I am touching, but that still needs a check before anyone removes it, so I am leaving it alone.

The comparisons, the int truncation and the format strings stay exactly as they are, so output must not change. A test should pin down the boundaries: just below KB_LIMIT, exactly KB_LIMIT, exactly MB_LIMIT, and a fractional megabyte value. In the progress handler that calls this method, retString gets the same treatment and becomes timeRemaining.